In the project AJAX handler, the duplicate-name checks and the document-type image lookup do not work. Checking whether a project number or project name is already taken should report "This Project Number already exists" or "This Project Name already exists" when it is. The document-type lookup should return the type's scaled image. Today these paths do not produce those responses, so users get no warning about duplicates and no icon.

The three queries in this handler read the connection from the session key "cnGlobl". The connection everywhere else is stored under "cnGlobal". The other pages read it under that name, including the document page and the deploy check. So each query hands gf_ExecuteQueryScalar a Nothing connection. The project-number check and the project-name check then hit CInt on whatever comes back. The prefTypeId lookup compares the result against "". The outcome depends on how gf_ExecuteQueryScalar treats a null connection. That still needs a look, but the checks cannot be running against the database.

The fix is to spell the key correctly in all three places. I keep the existing mix of HttpContext.Current.Session and context.Session as it is. Inside a handler both refer to the same session, and changing one would be churn. I could add a session-backed property or a constant for the key, but I stay with the narrow rename. The contact AJAX handler has the same typo in its own calls and gets the same correction. Any other "cnGlobl" left in the project should be searched for. A test should create a project number or name that already exists and expect the matching message. It should also confirm that a known pref_document_type_id returns its clc_image_scaled value.